The shared API helpers read request results with bare numbers: index 1 for the status text and index 2 for the body. Nothing in those lines says what 1 or 2 mean, and readers must rely on nearby comments to decode them. Some code already reads the body through the named result slots, so the style is mixed. A few local names also mislead: the sign-up type is called `token`, and a profile array is called `projectsJArray`. Please make these readings self-describing and the names accurate, with no change in behaviour, so the response handling is easier to follow and safer to edit.

Every request helper in this file follows one pattern. It awaits `HttpUtility.MakeRequest` or `MOUtility.MakeRequest`, checks whether `apiResponse[1]` equals "OK", and then parses `apiResponse[2]` as a `JArray` or `JObject`. That holds for the partner lookup, the sign-up type fetch, the message check, `RecoverPassword`, the project list and the profile fetch. The numbers work only because both helpers place the status text at key 1 and the body at key 2. A reader learns that only from comments such as "apiResponse[1] is the status text and apiResponse[2] is the body." Elsewhere in the project a sale update already reads `result[(int)MOUtility.eResult.eData]`, so named slots exist. This file simply never moved to them.

My plan is to replace each literal 1 with `(int)MOUtility.eResult.eStatus` and each literal 2 with `(int)MOUtility.eResult.eData`. The cast is needed because the result is keyed by int; another helper declares it as a `Dictionary<int, string>`, and the responses here are probably the same type. I considered adding file-local constants, but the project already has a shared enum for exactly these slots. A second naming scheme would only spread the inconsistency. The same substitution should land in the Google token, account and location helpers and in `GetTileDetail`, so the whole codebase reads results one way.

This is only safe if the enum values really are 1 for `eStatus` and 2 for `eData`. I still need to check `MOUtility.eResult` to confirm that. I also need to confirm that `HttpUtility.MakeRequest` fills the same keys as `MOUtility.MakeRequest`, since several call sites here use the HTTP helper but index through the `MOUtility` enum. If either assumption fails, every "OK" check would silently read the wrong entry. A missing key would also throw inside the surrounding try blocks. A `KeyNotFoundException` is caught there like any other exception, but only when the indices point at a key that is actually absent; a matching layout avoids that entirely.

While I am in these methods, I will fix the misleading locals. In the sign-up type fetch, `token` holds `data["Signuptype"]`, so I will rename it `signupType`, and the cast into `authType` will read from that name. In the profile fetch, the array called `projectsJArray` actually holds the profile rows, whose first element becomes `UserProfileInfo`, so `profileJArray` fits better. `FilterLiveSite` stores the project count in a temporary and then returns it. I will return `Customer.LoggedInCustomer.projects.Count` directly, which behaves the same.

Some things stay exactly as they are. The "OK" comparisons, the `rootobject.status == 200 && rootobject.message == "Success"` checks, the `jArray.Count > 1` guards and the order in which shared state is assigned all keep their current form. The comments that still describe results as element 1 and element 2 stay accurate for now. Rewording them to name the slots can be a follow-up if reviewers want it.

No logic changes, so tests should pin down that behaviour is identical. For each helper, an "OK" response with a well-formed body should produce the same parsed result as today. A non-"OK" status should still leave the default value: false, null or the default auth type. The sign-up type path should still fall back to `LOGINVIEW_MAGICLINK` when the value is zero or below. `FilterLiveSite` should return the current project count. A small check that `eStatus` casts to 1 and `eData` casts to 2 would guard the assumption the whole change depends on.